The item scripts fetch the players' Rigidbody2D through the old non-generic component lookup and then cast the result by hand. This is verbose, hard to read, and out of step with the typed lookups used elsewhere in the same scripts. The wanted outcome is clean, typed component access throughout the item and character code, with gameplay behaviour left exactly as it is.

In item_digspeedup, picking up the item triples the owner's gravityScale. When the timer runs out, it divides gravityScale by 3 for character_one or character_two, depending on owner. Each of these spots calls GetComponent(typeof(Rigidbody2D)) and casts the result to Rigidbody2D. The same class already uses the generic form for BoxManager, character_one and character_two, so the cast form is just older, noisier syntax. item_waterdown, item_autodig and character_two show the same pattern, and character_two also has a redundant (Vector2) cast on a transform position.

I'll swap each cast lookup for GetComponent<Rigidbody2D>(). Both forms resolve to the same component, so the multiply and divide by 3 are untouched. If the component were missing, the code would still fail with a null reference, just as before. Caching the Rigidbody2D in a field would be tidier, but it means changing when the lookup happens, so I'm keeping this to a like-for-like syntax change.

The sibling scripts get the same treatment, and I'll check the rest of the project for any cast lookups I've missed. A test should confirm that gravityScale triples on pickup and returns to its original value when the timer expires, for both owners.